Capturing two MDI child windows into one image fails and returns nothing, even though a single window captures fine. Both windows should come back together as one multi-frame image, and a single window should still come back as a PNG.

Right now each supplied control that is an MdiChild is rendered to its own frame on the `png` encoder, and the encoder writes to a MemoryStream. System.Drawing.Image.FromStream then reads that stream. PNG holds only one frame, so with two children the save probably throws. The catch then gives back null instead of an image. I want to keep the PNG path as it is and switch formats only when `png.Frames.Count > 1`. In that case I copy the existing frames into a TiffBitmapEncoder, because TIFF supports multiple pages and FromStream can read it.

I am not rewriting the frame-building code to pick an encoder up front. Choosing the encoder just before the save is the smallest change. I also update the comment to say that one frame is saved as PNG and two as TIFF. A null control, or one that is not an MdiChild, still adds no frame. The zero-frame case is not changed. A test should check that two valid children give a non-null image with two pages, and that a single child still gives a one-frame PNG.